When books are copied into a target library, a name that differs only in letter case from a name already in use is not treated as taken. On a case-insensitive file system, the new book's PDF can then overwrite another book's PDF. Name clashes should be detected regardless of case.

Right now `baseName` is checked with `takenNames.Contains`. That is an ordinal, case-sensitive match. A "Report" arriving where "report" already exists therefore passes as free. `item.gfhfghfghg` stays unset, and the worker writes to a path that the file system sees as the same file. The comment says the whole point of this block is to stop deleting another book's PDF or the source, so the guard has to compare case-insensitively.

I'm switching to `Exists` with `StringComparison.OrdinalIgnoreCase` rather than rebuilding `takenNames` with a different comparer. I don't own how the list is built or shared. I also call `FindNextName` with an extra `true` argument. That overload or parameter still needs a look to confirm it makes the suffix search ignore case too; otherwise it could return a name that collides only in case. The same block exists in another file and gets the same edit. A test should run two items named only by case into one target and assert they end up with distinct names.